When a two-line entry is flattened into a single grid row, the code reuses the debit variables to carry the joined note and the joined credit. That makes the row-building logic confusing and easy to break. Each value should sit in a variable named after what it holds, and the grid row should come out the same.

Right now the code joins sDebit1 and sDebit2 into sGetValue. It then overwrites sDebit1 with the joined note and sDebit2 with the joined credit, and passes those to DataGridView.Rows.Add as the fourth and fifth columns. A comment explains this reuse, which is itself a sign the naming is misleading. Anyone reading the Rows.Add call sees debit parts in the note and credit columns.

I'll have the note join write back into sNote1 and the credit join into sCredit1, then pass those to Rows.Add. This assumes JoinText can safely write to an out variable that is also one of its inputs. The old code never wrote to an out variable that was also one of its inputs, so I still need to confirm JoinText reads its inputs before assigning the out parameter. Column order, the empty sixth argument and DBdataset[i, 8] stay as they are. A test should check that a split row gives the same date, amount, debit, note, credit, empty column and AutoID as before.